The shooting and targeting code in GhostState is hard to read because its local variables have meaningless names: rd and rd1 for the random spread, obj1 and dad for the hit object and its tag, ahh for an animator, bt for the bullet-hole instance, and gos/gem in the nearest-target search. Anyone touching Shoot or the nearest-target loop has to decode what each one holds. I want these locals renamed to say what they are, with behaviour left exactly as it is, so the code can be maintained and reviewed without guesswork.

Shoot currently draws two random offsets, rd from spreadMinX/spreadMaxX and rd1 from spreadMinY/spreadMaxY, adds them in local space to the forward direction and raycasts up to 1000 units. If something is hit, the collider's game object goes into obj1, its name into lastHitName and its tag into dad. The tag then picks the effect. "t" damages a ZombieAgent, clears IsMutated, sets HealthStage to 1 and fires the "gut" trigger on an Animator held in ahh. "Player" damages PlayerState and sets HitState to 1. "Asdn" sets ShouldBreak on Glass. Anything else gets a bullet hole, bt, that faces into the surface and is destroyed after 0.5 seconds. Further down, the nearest-target search walks gos from FindGameObjectsWithTag with a loop variable gem, comparing squared distances.

Nothing here is broken. The problem is only that the names carry no meaning. The comments already explain the tag dispatch and the squared-distance trick, but the identifiers don't. That makes it easy to mix up, for example, which spread value is X and which is Y.

I'll rename locals only. rd and rd1 become spreadX and spreadY, matching the spreadMinX/spreadMaxX and spreadMinY/spreadMaxY fields they come from. obj1 becomes hitObject and dad becomes hitTag. ahh becomes hitAnimator. bt becomes hole, which sits next to the existing Chinese comment for the bullet hole. gos and gem become targets and candidate, which fits the targetTag and nearestTarget names already in use.

The code suggests some further cleanups I'm deliberately leaving out. I could cache GetComponent<ZombieAgent>() instead of calling it three times. I could stop calling FindGameObjectsWithTag twice, since the null check also makes it redundant. I could rename the 弹痕 prefab field. But field renames can break serialized inspector references, and the other two change behaviour or performance. I want this change to be purely cosmetic and easy to verify, so fields, tags, trigger names and the comments stay as they are.

The edge cases are about not changing meaning while renaming. Every use of each old name has to be replaced within its scope, so the compiler is the main check. The new names also must not shadow existing members of GhostState. I need to confirm there is no field already called hitObject, hitTag, targets, candidate or hole. distance, nearestDistance and position are pre-existing and stay as they are. Because only locals change, no other file should need edits. That is probably true, since locals can't be referenced from outside the method.

For testing, behaviour should be identical to before. A play-mode test could pin down the main cases. Firing at objects tagged "t", "Player" and "Asdn" should apply damage, set HitState or set ShouldBreak as before. Firing at any other surface should spawn a hole that is gone after 0.5 seconds. lastHitName should still record the hit object's name. The nearest-target search should still pick the closest tagged object. The spread range should still come from the same min/max fields for each axis.